The user-comment read and write paths in the gallery image manager use a bare numeric metadata ID, 37. The meaning of that number is invisible, and the two paths could drift apart. Both should refer to the user-comment metadata field by a named, self-describing identifier, with behaviour unchanged.

Today the method that writes a user comment sets _Metadata.ID to 37 before calling _MetadataMgr.SetMetadataObj. The method that reads it calls _MetadataMgr.GetMetadataObj(37) and casts the result's Data to a byte array. Nothing at either site says that 37 means the user-comment tag. A reader has to trust that the two literals match, and a typo in one would silently read or write a different field. I want both sites to use LTStandardComment.UserComment instead. That named value probably already exists in the imaging layer, though I still need to confirm it evaluates to 37 and has a type that the ID property and GetMetadataObj accept without a cast.

I prefer the shared name over a private const inside this class because it ties the gallery code to the imaging library's own definition of the tag. There should be no other change in behaviour, and I should check whether this file uses the literal 37 anywhere else. A test should write a comment to an image and read the same bytes back, and check that the field stored is the user-comment one.